Choosing manual daylight saving dates copies the LTIM settings from the default configuration into the active one. Afterwards both configurations hold the very same objects, so editing the start or end dates in the active configuration also rewrites the default template. Any later configuration that draws on the template then inherits dates the user typed elsewhere, such as a changed hour. The manual dates should be written only into the active configuration, and the default configuration should stay exactly as it was loaded, however often the user edits the dates.

When manual daylight saving is loaded, the code takes the LTIM logical node's DOI list from the BASE device of Parameters.DefaultConfiguration. It also takes the DO list of the LTIM LNodeType in the default DataTypeTemplates. Both are assigned straight onto the matching nodes of Parameters.ActiveConfiguration. The comment already admits that the lists are assigned, not cloned. The active configuration therefore holds references to the default's tDOI, SDI and DAI objects. When the edited dates are written into, for example, the hr value under TmChgStdTm, the default's value changes with them.

Copying only the top-level list would not help, because the entries and their nested SDI/DAI/Val children would still be shared. I need a deep copy. These are XML-serializable SCL types, so a round trip through XmlSerializer is the simplest general deep clone. It takes no hand-written copy constructors for every nested element type, and it works for both the DOI array and the DO array. I'll write a small generic helper that serializes the value to a StringWriter and deserializes it from a StringReader. I'll use it for both assignments and update the comment to say the lists are cloned. This adds using directives for System.IO and System.Xml.Serialization. Building an XmlSerializer per call costs something, but this path runs rarely. Any failure still lands in the existing catch, which logs "Error Loading DaylightTimeManual".

The null checks stay as they are. The code still calls FirstOrDefault on the LTIM node and dereferences it, so a configuration without LTIM still throws into the catch. That behaviour is unchanged. Serialization follows only what XmlSerializer writes, which for these generated SCL classes should be all of their content.

The view-model test for manual dates should check two things after the dates are saved. The active configuration must read back the edited values. The default configuration's LTIM TmChgStdTm hr value must still be "0", which shows that the template was not touched.